The test methods in the LanveTro `JobTests` class all start with a numbered "JobNN_" prefix, from Job01 to Job21, in front of otherwise descriptive names. The numbers mean nothing to anyone reading a test report. They also tie each test to a position in a list, so adding, removing or reordering a scenario means renumbering the others or living with gaps. I want each test to be named only by the behaviour it checks. The assertions and setup must stay exactly as they are, so a reported failure points straight at the behaviour that broke.

Every `[Fact]` in `JobTests` is named like `Job07_PartsPageShowsThePartsArticlesInNaturalPartNumberOrderAndTheExplodedViewButton`. The part after the underscore already describes the scenario fully: the start flow, login storage, brands, devices, the exploded view, error codes, article detail, search, scanning, cart, ordering, counters, the account page, the no-connection popup, analytics and the Android head. The `JobNN_` part only puts the tests in a sequence.

That sequence is not needed for the tests to work. xUnit does not run facts in name order by default. Each test builds its own state with `new AppSession()` or a `LoggedIn()` helper and disposes it through `using`. The first and third tests chain two sessions and pass a `device` value between them, but they do that inside one method, not by depending on another test having run. So the numbers carry no meaning at run time. They only add noise to test output and turn every insert or reorder into a renumbering job.

The fix is to drop the `JobNN_` prefix from all twenty-one method names and keep the rest of each name unchanged. I considered two alternatives. One is `DisplayName` attributes, but they would keep the numbered method names in the code and add a second name to keep in sync. The other is `Trait`s that group tests by area, but that changes more than this asks for. Plain renames keep each name readable where it is written and in the runner. The descriptive halves were written in the same "WhatHappens" style, so they stand alone without editing.

I need to check that the shortened names do not clash, within the class or with its helpers (`LoggedIn`, `OpenBrand`, `OpenDevice`, `OpenArticle`, `OpenExplodedView` and the others). They are all distinct sentences, so I expect no collision. But I will still search the project for anything that refers to the old names. Probably nothing does, since the tests are discovered by attribute. Still, a CI filter, a `--filter` script, or a doc that cites a test such as `Job13_...` would silently stop matching after the rename. I will look for the string "Job" across the solution before deciding this is done.

Nothing else in the file should change. The bodies, the `[Fact]` attributes, the namespace `LanveTro.Tests` and the class name `JobTests` stay as they are. The class name still says "Job". That fits as the name for this group of end-to-end scenarios, so I leave it alone and stay inside the scope of the rename.

No new test is needed. Proof that the change is correct is that the suite still finds the same twenty-one facts under their new names. Each should pass or fail exactly as it did before, because none of their logic changes. After the rename I will build and run the test project and compare the count of discovered tests with the count before, so nothing is lost.